The Leaderboard script has several field names that describe their contents wrongly. Two scratch integers named as if they held high-score values are reused for any duration split into minutes and seconds, including time on one wheel. Two Vector3 fields named as transforms actually hold local positions. The start position of the TV ad panel is stored in a field called just "init". These names make the slide-in and time-formatting code harder to read and easy to misuse. The names should say what each field holds, and on-screen behaviour should stay exactly the same.

The Leaderboard class keeps two private ints, minutesHigh and secondsHigh, as temporary storage when turning a float number of seconds into an mm:ss string. In the setup code they are first filled from timeRidenHigh and written to timeRidenHighTextActual. They are then overwritten from timeOnOneWheel and written to timeOnOneWHeelTextActual. The "High" suffix fits the first use and not the second. The field comment already calls them "temp times". I plan to rename them to plain minutes and seconds so they read as generic scratch values. The arithmetic stays as it is: FloorToInt of the value over 60, then FloorToInt of the value minus minutes times 60, formatted with "{0:00}:{1:00}".

The panel fields have a similar problem. targetRunStatsTransform and targetTVPanelTransform are Vector3s copied from RectTransform.localPosition. They are positions, not transforms, and the names suggest a reference to a component. I'll rename them to targetRunStatsPosition and targetTVPanelPosition. The TV panel's starting point is stored in a field named init. It sits next to runStatsInit, which does the same job for the other panel. I'll rename it tvPanelInit so the two read alike and the bare word no longer hides what it is for.

I considered whether to make minutes and seconds locals instead of fields. The code around them suggests it, and another script in this cleanup already uses locals for the same mm:ss split. I'm keeping the scope unchanged here. The fields are private, so I can't be sure without a search that nothing else in the class reads them after setup, and the goal of this pass is names only. The same goes for initialTVPanelSpot and initialRunStatTransformSpot. They are only used to build the init vectors, and I leave them alone. Promoting things to locals or folding them away can be a separate step.

The renames reach every use inside the class: setup, RunStatsPanelSetup, RunStatPanelMove, the TV section setup and TVButtonMove. The slide-in logic stays the same. Run stats still start 1000 units to the right of their layout x and the TV panel 1000 units to the left. Both lerp back toward their stored target with Time.deltaTime times 2 each frame. All the renamed fields are private and not public or serialized. So no inspector data or other script should depend on the old names, although a quick project-wide search for the old identifiers is still worth doing. The same cleanup spirit applies to other scripts being tidied at the same time. Examples are cashedCamera becoming cachedCamera and specificCurrency becoming currentCurrency, but those are separate files.

Edge cases are limited to formatting, and they don't change. Durations of 100 minutes or more still show a minutes field wider than two digits, because {0:00} only sets a minimum width. Fractional seconds are still truncated, so 135.7 shows as 02:15, as the existing comment says. Negative stored values would floor the same way as before.

A test, or a quick check in the editor, should confirm three things. The ridden-high and one-wheel labels show the same strings as before for values such as 135.7 and 0. The run stats panel and the TV panel still start 1000 units off on their own sides and ease back to their layout positions. The project compiles with no leftover references to the old field names.